The period query methods in the data tier wrap every call to the query executor's RunSQLReturnDS and RunSQLReturnRS in explicit casts to DataAccess._CABMDataSet and DataAccess._CABMDataReader. These casts add noise, hide what the executor really returns, and may trigger redundant-cast warnings. As part of a wider cleanup of needless casts in the data tier, the calls should read plainly, with behaviour unchanged and the returned values still going to the same variables.

In this class, the methods that list periods, look a period up by name or by reference, and read a single period by id build SQL with the query generator. They pass it to qE.RunSQLReturnDS or qE.RunSQLReturnRS and cast the result to DataAccess._CABMDataSet or DataAccess._CABMDataReader before storing it in retDS or rd. The casts are there only to satisfy the assignment. Probably the executor already returns exactly those types, which would make each cast a no-op.

I plan to drop the casts and assign the results directly. The one thing I have to confirm first is the declared return type of RunSQLReturnDS, in both its overloads (with and without parameters), and of RunSQLReturnRS. If either is declared as a base type such as DataSet or IDataReader, then removing the cast is a compile error, not a cleanup. In that case the right fix would be to change the executor's signature, not to keep the casts. Nothing at run time changes: the same object comes back, rd.HasRows and rd.Read() behave as before, and ContextUtil.SetComplete and the catch blocks stay as they are.

The same pass also covers the period-level class, which uses the same executor calls, and the period and period-scenario classes, which carry redundant (object) casts. Removing those keeps the style consistent. A successful build with no new warnings, plus the existing period lookup tests returning the same rows, is enough to pin this down.